The room chair code no longer builds. The protobuf definitions and the service API it depends on have been regenerated. The event classes under ServiceApi.Live.LiveEvent and ServiceApi.Room.RoomEvent are now static holders, not namespaces. Chair status values have new names. The queue-operation type arrives in a different form. The chair-queue and chair-move handling needs to compile and behave as before against the new definitions.

Right now the file brings in ServiceApi.Live.LiveEvent and ServiceApi.Room.RoomEvent with plain using directives, as if they were namespaces. After the regeneration they are types that hold nested event classes. Plain usings no longer resolve, so I switch both to using static and leave the others alone. In optChairQueue, chairQueueOpt.Type no longer assigns straight to Pb.ChairQueueOpt, so I add an explicit cast. That suggests the field is now a numeric or differently typed value. I should check that every value the server sends maps to a defined ChairQueueOpt member. The method replaces the queue from the broadcast list whatever opt says, so a bad value probably can't break anything there.

The chair-move cleanup resets the vacated chair to Pb.ChairStatus.ChairStatFree, and that member is gone. The sibling code that sets chair status now maps open to CsOpen and closed to CsClose. So CsOpen is the nearest match for a freed, unlocked chair, and I use it. A test should pin down that a chair left by a move ends up open with no player, GoldLevel 0 and OperatorId 0. It should also check that a queue broadcast still replaces the local queue and recomputes the user's position.